The menu tests leave several paths unchecked. Nothing checks that finishing the final level of the last gallery shows no "new gallery" popup and pays no gallery reward. Every weekly puzzle is finished from a continue save, never by painting one in play, and only ever the first. In a season, opening a week after the first is never tried. Only the first "more games" button is tapped. The options Share button is never pressed. I want tests for these cases, so that an indexing slip or a wrong last-gallery reward fails a test instead of shipping.

Today `GalleryTotalsLocksAndTheNewGalleryReward` builds its prefs inline. It sets a continue save on level 20 with three stars on every earlier level, then finishes the board with one tap and checks the "New gallery open!" popup, the totals, the brush count and that sardines went above 5000. That covers the normal reward. It says nothing about the final level of the last gallery, where no next gallery exists. The 60 stars after 20 levels suggest 20 levels per gallery, so level 80 is probably the end of gallery 4. That is exactly where an off-by-one could show a popup for a gallery that does not exist, or pay the reward anyway.

I don't want to copy the prefs-building block. I'll make it a static helper that takes the level number, writes three stars for levels 0 to pLevel−2, plays the same taps, and accepts extra commands. The existing test then calls it for level 20. A fresh `Play` calls it for level 80 and asserts the subtitle "Gallery 4", no `PopupNewGallery`, and sardines below 5000. The fresh instance matters because the 5000 check must not pick up coins from the first run. I'll rename the test to say the reward is skipped for the last gallery.

`finishTuesday` takes a count of other puzzles to mark finished and always finishes puzzle index 0 from a continue save. Called with 0, it only ever checks `tuesdayLevelFinished_0`. Nothing plays a weekly puzzle the way a player does, and nothing checks that the second tile opens the second puzzle and marks index 1. So for the single-puzzle case I'll tap `TuesdayLevel[2]`, paint `tuesdayLevels_1` stroke by stroke, quit, and assert that `tuesdayLevelFinished_1` is 1. The thumbnail count, sardine label and "This week" title checks stay as they are. `finishTuesday` is then only used for the all-done case, so its parameter goes away and it always marks the other eight finished.

The painting commands exist only as a private `paint(int)` in GameTests. It is the usual recipe: tap each colour button, then one drag per row. I'll move that logic into `Play.paint(string xml)` so both test classes can pass any level XML, including a weekly puzzle string from prefs. GameTests' `paint(int)` becomes a thin wrapper that reads the file. That helper needs `System.Collections.Generic`, which moves over with it.

The smaller gaps get a few more commands each. In the season test, after the back tap I'll tap `btTuesdaySeasonLevel[2]` and expect "Week 2" in the title, which catches a list that always opens week 1. In the options test I'll press `btShare` twice, then assert "LOG: FB logged in" and, for the later press, the share line followed directly by "LOG: post_1". The name should then say that share logs in first and then shares. For more games I'll tap `BtMoreGame[2]` and assert the second game's store page opens. The check that the excluded game never appears stays.

What the tests need to pin down is indexing: the second weekly tile, the second season week and the second store button each reach their own item. The last gallery must give no popup and no reward. Share must log in before it posts. The Facebook and store checks should match on log text that already appears in the output, so they don't depend on timing.